In the OWC server controls, each property's default is written in three places: a Default_ constant, the backing field's initial value, and the DefaultValue attribute. Today the field and the attribute repeat the literal instead of using the constant. Changing a default in one place leaves the other two stale. Then the designer and serialization may think a property holds its default when it does not, or the other way round. Each default should be defined once, so the constant, the field's starting value and the attribute always agree. This covers TargetOfficeVersion, AllowFiltering, AllowPropertyToolbox, DisplayToolbar and EnableResize.

Right now this class declares Default_TargetOfficeVersion, Default_AllowFiltering, Default_AllowPropertyToolbox and Default_DisplayToolbar as private consts. Nothing uses them. _TargetOfficeVersion starts at OfficeVersionEnum.Office2003, the three bools start at true, and the DefaultValue attributes repeat those same literals. The comment above these members already says the default should live in one place, because a mismatch makes the designer serialize or omit the property wrongly. The code doesn't do that yet. The values agree today only by hand. The EnableResize property in the other control is in the same state: its field is hard-coded to false and its attribute is DefaultValue(false), so it should be fixed at the same time.

The fix is to refer to the constants everywhere. Field initializers can refer to consts. So can attribute arguments, because const values are compile-time constants, and this works for the enum constant too. I'm keeping the constants as const and not changing them to static readonly, since attributes can't take readonly values. I'm also not adding ShouldSerialize/Reset methods. DefaultValue is already the mechanism in use, and this keeps it.

Nothing changes at runtime. Every constant currently equals the literal it replaces, so the initial values and designer behaviour stay the same. A test should check, for each of these five properties, that a new instance returns the value named in its DefaultValue attribute, found by reflection. Later drift would then fail the test. Besides the other control, the remaining controls in the project still need a look for the same pattern. Any Default_ constant that is declared but unused probably has the same gap.